Several methods in the Universal.Common code store a value in a local variable only to return it or pass it on one line later. In the time-zone conversion path, the result is held in a variable named everythingOk before being returned. This clutter makes the code harder to read. The wanted outcome is to return or pass such values directly, with behaviour unchanged.

In this method, the branch that builds a DateTimeOffset does a few steps. It creates a UTC DateTime from the fields of p. It converts that value into _activeTimeZone with TimeZoneInfo.ConvertTimeFromUtc. It then builds the DateTimeOffset from dtr and _activeTimeZone.GetUtcOffset(dtr), assigns it to everythingOk, and returns it on the next line. The variable adds nothing, and its name is unclear, as though it marked a status check when no check happens. I plan to return the constructed DateTimeOffset directly.

This is a pure inline. The expression is the same, it is evaluated once, and it runs at the same point, so exceptions and the offset chosen stay the same. That holds for ambiguous or invalid local times too. The same cleanup goes through the serialization, logging and collections code. Existing tests of this conversion should keep passing, and no new test is needed beyond confirming the returned offset still matches GetUtcOffset(dtr).